The DCent communication layer still drives its devices through an older device class and an older answer-length helper. The serial device class it should use, `TextFileHelper`, now handles the port itself, including on Mono, where the usual data-received event never fires. Please move DCent onto it without changing how devices are probed, sorted into USB or ETHERNET, and dispatched. Also, reading AD values copies a length taken from a different command than the one actually sent. The copy length should match the command that was sent.

Right now DCent keeps a static list of `DCentDevice` objects. It builds one per port name found in the registry and probes each one with the IP command. On a KO answer it flips the device's `Type` between USB and ETHERNET, together with `Validated`. Devices 0 and 2 flip their own type. For the other indices, Devices[0] gets its current type reasserted and the current device takes the opposite type. On an OK answer it sends the ID query with 15 parameter bytes and reads bit 0 of answer byte 25 to choose the link. Every later call finds its device with `Devices.Single(d => d.Type == type)` and uses `SendToASIC`, `SendToLIN`, `Data`, `Close` and `ResetBuffers`.

The class to move to is `TextFileHelper` in the `Charon` namespace. It already wraps the serial port, and its members have different names. The link type is `DisconnectMenu`. Sending a framed command is `RegisterDatabase`, the LIN send is `DeleteAddin`, the received bytes are `HideAssistant`, closing is `ResolveOutline` and clearing buffers is `ConnectConfig`. I'm not going to rename those members as part of this work, because other code probably relies on them too. So DCent adopts them exactly as they are. The one member DCent needs that `TextFileHelper` lacks is `Validated`, so I add it there as a public int. That keeps the 0/1 convention the probe already uses. The list, the delegate fields (`CloseDevice`, `ResetBuffersDevice`, `isUSBDevice`, `clearDeviceProgramInfo`) and the private helpers all change their parameter type. The now-unused `IO`, `Thalia.Tools` and `Hephaestus.Helpers` usings go, and `using Charon;` comes in.

Answer lengths move to `GetDescriptionValue`, which reads the `FileToken` attribute on the enum member and returns 24910 when the attribute is missing or the lookup throws. `TextFileHelper` uses the same accessor in its answer-header read, so the length DCent copies and the length the device reads come from one source. `GetVersion` and `ReadADValues` both switch to it. In `ReadADValues` I also fix the mismatch. The command sent is `DCENT_CMD_READ_ADVALUES`, but the copy length comes from `DCENT_READ_ADVALUES`. Any difference between the two attribute values either truncates the result or overruns the buffer, and in the ANSWER_OK branch that is swallowed. Using the sent command's own length is what that branch means. Rewriting the comment stops it from documenting the wrong member as if it were intended.

On the device side, I move Mono support into `TextFileHelper` rather than adding any workaround to DCent. For DCent-type ports it starts a background thread that polls `BytesToRead` and calls `DataReceived` while the port is open, instead of setting `ReceivedBytesThreshold` and subscribing to the event. I also drop the `DiscardNull` assignment inside the send loop. `ResolveOutline` currently calls Close when the port is null, which throws, so its guard becomes "not null and open". That matters here because `Close` in DCent walks every device, including ones whose port never opened.

Several edge cases carry over unchanged. A device whose probe throws still stays in the list with its constructed type. `Single` still throws when zero devices or two devices share a type. The ID answer still has to be at least 26 bytes. `IsUsbOrEthernet` still accepts every device typed as USB or ETHERNET.

Tests should pin down the following. A KO on the IP probe flips `DisconnectMenu` and `Validated` exactly as before, for index 0 and 2 and for the other branch. An OK ID answer with bit 0 of byte 25 set yields ETHERNET and `Validated` 1. Dispatch by type reaches the right device. `ReadADValues` copies exactly the `FileToken` length of `DCENT_CMD_READ_ADVALUES`. Closing a device whose port is null no longer throws.